The product search page can't be built and opened in the headless test host, so search has no automated coverage. It should compile and load there so tests can check catalogue-number search, adding a result to the cart, and keyword tiles opening their selection page.

SearchProducts is split across several partial class files. Several of them carry their own [XamlCompilation(XamlCompilationOptions.Compile)], and each carries a pile of using directives. In this part, CyleRa.Common, CyleRa.Utility, CyleRa.View.Factory and the static import of CyleRa.Common.Enums look unused, and the other parts have similar leftovers. Putting the attribute on more than one partial declaration is probably a duplicate-attribute error once all the parts are compiled together. Some of the stale namespaces may also not resolve in the test build. I need a project-wide look to confirm which of these actually breaks the build.

One option is to keep the attribute on a single part. Instead I'm dropping it from every part, because the headless host probably loads the XAML at runtime. That still needs checking against how the page's XAML is loaded there. I'm pruning only usings I'm confident are unused, and the same cleanup goes into the sibling partial files. A test should start the API server in-process, seed MCB and PowerContactors rows plus the synced keywords, and push the page on MasterHomePage. It should then check that a CATNO search finds the seeded products and that keyword results show as tiles.